The JSON parsing methods in this MonoBehaviour are hard to read. The response-handling code in ParseJson and ParseQuestion uses opaque single-letter and numbered local names (N, I, list, list2), so you can't tell at a glance which variable holds the whole server response, which holds the player data, and which holds quest lines, quests or questions. Anyone maintaining the update check or quest loading has to trace each variable back to its source. Please give these locals descriptive names. Behaviour must stay exactly the same: same keys read, same fields set, same coroutines started with the same data.

ParseJson deserializes the response into a dictionary called N and pulls the "player_data" sub-dictionary into I. It reads udid from I. When bSID is set, it reads sid, status, msg, version, latestVersion, the quamevikConnected flag and, under bPreGameOnly, the "update" value, all from N. It then casts I["quest_lines"] into a local named list, assigns that to the lQuestLine field, and passes it to GetQuestLines. It also casts I["quests"] into list2 and passes it to GetQuests. ParseQuestion does the same kind of thing: N for the response and list2 for its "questions" array, which goes to GetQuestions. The names say nothing about what they hold, and "list2" is especially unclear where no "list" exists.

The fix is purely naming. I'll use dictResponse for the top-level dictionary, dictPlayerData for player_data, and lQuests and lQuestions for the arrays. That matches the type-prefix habit already in the class, as in lQuestLine. For quest lines I can drop the intermediate local entirely: I cast straight into the lQuestLine field and pass that field to GetQuestLines. The coroutine receives the same reference as before, since the old code assigned list to lQuestLine and then passed list. I could have simply renamed list instead, but keeping a local next to a field that holds the identical reference only invites confusion.

Edge cases don't change. The casts and indexers are unchanged, so a missing "player_data" or a non-list "quest_lines" fails in the same way as before. The switch statements on quamevikConnected and update keep reading the same keys. The dictionary keys are string literals, and I won't touch any of them.

No other code should need editing, because every renamed identifier is a local inside these two methods. The one field involved, lQuestLine, keeps its name and type. Still, I'll grep the class to be sure nothing else shadows or relies on these names. A meaningful test would feed a sample player_data payload and a questions payload through both parsers. It should then assert that udid, sid, status, version and the flags come out as before, that lQuestLine holds the quest_lines array, and that GetQuestLines, GetQuests and GetQuestions receive the expected lists.